The local ResourceManager used to load a bitmap resource is named _MenuIconCollection. That name implies a menu-icon field, but it is a general-purpose local. The name should say what the variable really is, so the method reads clearly to maintainers. Behaviour must stay the same.

In this method a ResourceManager is built from resourceHolder and this._ExecAssembly, and GetObject(imageName) is called on it to fetch the bitmap. The local is called _MenuIconCollection. The underscore prefix is the same style as this._ExecAssembly, so it looks like an instance field. It also suggests a collection of menu icons, yet the method loads any named image. Whoever reads it has to work out that it is only a method-scoped manager. I'm renaming it to resourceManager, which is camelCase like the other locals such as bmp.

This is a pure rename inside one method, so resource lookup, the null-on-unknown-name behaviour the comment warns about, and the transparency handling all stay as they are. The name is local, so nothing outside the method should depend on it. It's still worth a quick search to be sure no field or other member shares the old name. No new test is needed beyond the existing image-loading tests still passing.